ChangeSite's dispatcher on the IIS version uses meaningless local names (flag, tmp0, ret2), and the code around it has the same problem. This makes the version routing harder to read and review. Rename the locals to say what they hold, and keep the behaviour exactly as it is.

ChangeSite calls GetIISVersion and stores the value in flag. It stores whether that value is above 6 in tmp0, and ret2 carries the return value. A version above 6 goes to ChangeSite_V7. A negative version returns false and sets Rt to the message from StringLookup.GetText2(27162). Everything from 0 to 6 goes to ChangeSite_V6. The logic is correct, but the names hide it, and the comment above has to explain what the code already should. I will rename the locals to version, isIis7OrLater and result. I will not restructure the branches or collapse them into a single expression, because the point is a rename with no change in behaviour. The boundaries stay exactly as they are: the check is still strictly greater than 6 and still strictly less than 0.

The related files get the same treatment. isFruit32 becomes isIis6OrLower, cat becomes entryId, index becomes iis, ip becomes listeners, sp becomes basePath, and the site-path and attribute variables get descriptive names too. These are all local names, so no callers change. A test should confirm that versions 7 and above still route to V7, that -1 still returns false with the 27162 message, and that 0 and 6 still route to V6.